ReadToEnd on a ByteReader misbehaves for files larger than Int32.MaxValue bytes: it never stops reading, because its loop condition never changes. And if a read throws, the underlying file is left open. The method should read the whole file exactly once, whatever its size, and always release the file, even when reading fails.

Right now ReadToEnd loops while streamReader.BaseStream.Length is greater than Int32.MaxValue. Length is the total size and does not shrink as data is read, so for a big file the condition stays true forever. Once the data runs out, ReadBytes just returns empty arrays while the loop keeps spinning. For a smaller file, the final call reads Length bytes and ignores the current position, which is wrong if anything has already been consumed. The Close call sits after the reads, so any exception along the way skips it and the handle leaks.

I'll base both the loop and the final read on the remaining byte count, Length minus Position. The loop then ends once at most Int32.MaxValue bytes are left, and the cast to Int32 for the last read is safe. I'm wrapping the reads in try/finally so Close always runs, which keeps the "one call per ByteReader" rule either way. One thing still needs a look: this relies on the stream supporting Position and Length, so non-seekable sources should be checked. A List<byte> or array above about 2 GB will probably still fail, but with an exception rather than a hang. Tests should cover a file read fully whose bytes match, an empty file, and a failure during reading that still leaves the stream closed.